Several members of the structure model classes have meaningless names that say nothing about what they hold. StructObj's colour field, the restraint name, the six support spring stiffnesses, the grid plane's elevation and storey flag, the node-pair link class and its two node numbers, and the grid-axis and polyline draw and IFC export methods all carry opaque short names. Readers of the exporter and element code have to trace every use to learn what they mean. These members should get descriptive names so the code reads on its own. Behaviour must stay exactly the same.

Right now the structure classes keep their state in fields like cvu, cvf, cvg through cvl, cxa and cxg. There is a public class called fh with fields cmi and cmh, and methods named cwp, cwo and cww. Some have clear public wrappers. StructNodeRestraint.Name reads cvf, and kX through kZZ on StructNodeSupport read cvg through cvl in that order. Other files, though, reach the internal fields directly. The text exporter reads node.mRestraint.cvf and structNodeSupport.cvg and the rest. The element and node drawing code reads cvu to choose between ObjectColorSource.ColorFromObject and the layer colour. So those files use the raw names, and anyone reading them has to guess what each one is.

Nothing is broken in behaviour. The problem is readability. I'm giving each member the name its wrapper, constructor parameter or usage already implies. cvu becomes mColour. That matches atts.mColour, which the element code already assigns from, and it follows the class's m-prefix convention alongside mGuid, mModel and mStatus. cvf becomes mName, behind Name. The spring fields become mKX, mKY, mKZ, mKXX, mKYY, mKZZ, kept in the same order as the kX..kZZ properties. The exporter divides them by 1000 and writes them in that positional order, so the mapping must not shift. cxa and cxg become mElevation and mIsStorey, which the constructor parameters elevation and isStorey dictate. fh becomes StructLink, with mNodeA and mNodeB taken from the nodeA and nodeB parameters. cwp and cww both delete the old object and add geometry to the doc, so both become draw. The two don't clash, because they sit on different classes and cww also takes a layer index. cwo builds an Ifc.IfcGridAxis, so it becomes toIfc.

I considered dropping the internal fields and routing every outside access through the public properties. That would change more call sites and would mix a semantic refactor into what should be a pure rename. Name's setter also coerces null to "", so routing the exporter through it would be a small behaviour shift in principle. A straight field rename keeps every read and write byte-for-byte the same.

The cross-file fallout has to move with this. The exporter's restraint and support block needs updating, including the quoted restraint name in the NODE REST line. The element attribute code and the node code that assign and test the colour need the new name. StructureAnalysisModel's Links list needs to become List<StructLink>. Callers of cwp, cwo and cww, and any readers of cxa, cxg, cmi and cmh, still need a look across the project, since the compiler will flag them but I should confirm none go through reflection or serialization by name. fh is public, so external code referencing it would break. That needs checking too, though it's probably only used internally.

There are a few things to watch. The colour is taken from the attributes even when empty, and an empty colour leaves the layer colour in place. That comparison to Color.Empty must stay as is. ToString on both restraint classes should produce identical text, with the name prefix only when non-empty and the k values formatted with ggBasic.niDOT.

A test should round-trip a StructNodeSupport with a name and six distinct spring values. It should check that Duplicate/Set copies each one to its matching property, that ToString is unchanged, and that the exported REST line lists the divided values in X, Y, Z, XX, YY, ZZ order with the quoted name. A second check should confirm that a node with a non-empty colour still draws with ColorFromObject.